Part exports have three problems. In CSV or tab text, a field that contains a line break is written without quotes, so the row splits apart when the file is read back. A second XML export on the same Export instance fails. An unexpected error while writing XML escapes instead of being reported the way a permission error is. Each case should give a usable file or a clear error.

In the text export, a field is wrapped in double quotes only when it contains the delimiter or a quote character. A carriage return or line feed inside a field, such as a part name typed on two lines, is written bare, and any CSV reader then treats it as the end of the row. The fix is to also quote a field when it contains '\r' or '\n'. A test should insert a part name with CRLF and check that the output row starts B2,,,"Nut\r\nhex",.

The XML export adds dataTable to a fresh DataSet, and disposing that DataSet does not detach the table. The second call then fails because the table still belongs to a DataSet. The existing comment already admits this. Instead of cloning the table, I will remove it from the DataSet in the finally block before Dispose, so the shared table can be reused. Only the permission exception is handled today. I will add a general catch that closes and disposes the status dialog, resets the cursor, shows the message under "Export Error" and returns 0. The test should export twice, then write to a path in a missing folder and expect an error, a report of 0 rows, and the default cursor.